SelfTest never finishes on a model that has cycles. It walks the reachable states level by level, but it forgets which states it has already seen, so any state that is reachable again gets expanded forever. It should explore each reachable state only once and then stop, so self-testing works on cyclic deterministic models.

Right now SelfTest adds the initial state to visitedStates and seeds workList with its transitions. Each round starts by calling visitedStates.Clear(). It then adds every transition target to the set and expands all of those targets into the next workList. Because the set is cleared each round, it only removes duplicates within one level. A state seen in an earlier level is expanded again, and in a cyclic model the loop never ends. The existing comment already admits this.

I want to stop clearing visitedStates. I'll use a fresh set for each round to collect only targets that HashSet.Add reports as new, and expand only those. I considered simply skipping the Clear call, but then every round would re-expand all previously visited states, so the loop still wouldn't terminate. The printed state count should become the number of newly found states, and the comment needs updating. The loop ends when a round finds no new states, because workList stays empty. This depends on T having sensible equality and hashing, which probably needs a check. A test should use a small cyclic model, such as two states pointing at each other, and assert that SelfTest returns.